In the level editor's left menu window, the loop that builds the additional menu buttons captures its loop index in a local with an abbreviated, hard-to-read name. The code should read clearly while button clicks keep reporting the right button name and window.

In LE_GUIWindowMenu, the loop over m_buttonNames creates one GUIMyButton per name. Each button's click lambda calls LE_EventInterface.OnAdditionalLeftMenuButtonClick with the button's name and this window. The loop copies i into a local, indxCopy, before the lambda captures it. That copy matters because the lambda runs later. If it captured i directly, every button would probably see the final value of i and index past the end of the array. The copy itself is correct. Only the abbreviated name is poor, so I am renaming it to indexCopy and changing nothing else.

I am also tidying names elsewhere: in the right window, the help tab boxes get clearer names (pageTitles, pageRenderers, topicTabBox). Behaviour must not change. A check should confirm that clicking each left menu button still passes its own name, not the last one, and that tempButtonRect still stacks the buttons vertically with m_conf.Padding between them.